The accelerator handling in the update details window is hard to read. TranslateAccelerator compares message and key codes against bare hex and decimal literals (0x100, 0x4e, 70, 0x41, 0x5a, 0x11), and comments have to explain which keys those numbers mean. The same file also has redundant casts on the document null check and on the window icon. Please make this code say what it means, using named Windows message and key values. Keep the behaviour exactly as it is, matching the cleanup already being made to the sibling handler.

Today TranslateAccelerator throws COMException with code 1 for anything that is not message 0x100. For key-downs it masks wParam to its low byte, then checks for 0x4e or 70, or, when the UI language is not English, anything from 0x41 to 0x5a. If GetAsyncKeyState(0x11) comes back negative, it throws COMException with code 0. The numbers are correct, but the reader has to decode them. That is why the existing comment has to explain that 0x4E and 70 are N and F. The mix of hex and decimal makes it worse.

I'll swap the literals for named values. Win32Message.WM_KEYDOWN covers the message check. Keys.N, Keys.F, Keys.A and Keys.Z cover the key codes, and Keys.ControlKey goes to GetAsyncKeyState. The Keys values are the virtual-key codes, so each cast to uint or int gives back the same number: N is 0x4E, F is 0x46 (70), A is 0x41, Z is 0x5A, and ControlKey is 0x11. I need Keys.ControlKey here, not Keys.Control. Keys.Control is the modifier flag and would hand GetAsyncKeyState the wrong value. The other handler's change uses the same Win32Message enum, so that enum probably already defines WM_KEYDOWN as 0x100. I'll still confirm it before relying on it. I'll also make sure the file can resolve Win32Message and Keys. The comments that mention the raw numbers get rewritten around the names.

Two casts are redundant. Comparing oWebBrowser.Document against a cast (HtmlDocument)null is the same as a plain null check. Resources.Shield16Icon should already be typed as Icon, so the cast to System.Drawing.Icon can go. I'll check that property's type first. The wParam mask, the culture check and the COMException codes all stay as they are. A test should confirm that N, F, and A–Z (non-English culture only) with Control held still produce code 0, and that non-key-down messages still produce code 1.